The auto-mode, building-mode and normal-mode test classes each carry the same frame-stepping wait loop. Each also quits any battle an earlier test left behind, either in its constructor or in its start helper. These copies drift apart and clutter the tests. The frame wait should be one shared helper that every suite uses, and the test classes should stop managing leftover battles themselves, so each test reads only as the player's steps and checks.

Right now AutoModeTests and BuildingModeTests each define a private static Until that runs Driver.Frame up to 600 times until the condition holds, then runs one more frame. The copies are identical. Both classes also have a constructor that calls Battle?.QuitGame(), and NormalModeTests calls Bm?.QuitGame() at the start of StartBattle. Game already holds the shared UI steps (StartNew, Click, Top), so the wait loop belongs there as a public static method. I'll move it over exactly as it is: same 600-frame cap, same extra frame at the end. The comment will say the cap is at most ten seconds of play, which assumes 60 frames per second. Every call site then changes to Game.Until, including the waits for Page_Battle after Btn_StartGame or Btn_Auto and the waits for a new CurrentTetrisPieces after a piece lands.

Dropping the QuitGame calls is the riskier part. If nothing else clears a battle that a previous test left running, BattleManager.getInstance() could hand back stale state. Assertions on CurrentTetrisPieces or Settings.BlockSize would then become order-dependent. I still need to check that a fresh start already leaves no leftover battle, probably through Game.StartNew or the harness, before I remove the calls from all three classes. The existing assertions should pass unchanged. Running the suites together in different orders should confirm that no test depends on an earlier one's battle.